The geometric-tolerance dimension reader has local names that obscure what the values are. The flag copied from cmd.Skipped is spelled `_skiped`, which is a typo and does not match the `_isMarked` flag next to it. The counter used to shift size indices when a second row per size is read is called `_diameterItemsCountRemainder`, although it is neither a count of diameter items nor a remainder. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same. Clear names matter because the index arithmetic is easy to misread.

In the GeoTol branch of this reader, the method reads the command once near the top. It takes `_parentType`, `_symbolByType`, `_isMarked` from cmd.Marked and `_skiped` from cmd.Skipped. It then fills DimensionModel rows in several places: the per-size loop, the datum feature-of-size rows, the per-axis rows built from the string arrays, and the segment rows. Every one of these rows sets IsSkipped from `_skiped`. The misspelling sits next to `_isMarked` and breaks the naming pattern, so it reads as a different kind of value.

The worse name is `_diameterItemsCountRemainder`. In the size loop, `_sizeIndex` is `_j` plus this variable. When `_isFceDatumUsed` is true, the variable goes up by one and a second row is read at `_j` plus the new value. So the variable is an offset that grows by one per size. The comment already says this: sizes 1 and 2 read indices 1,2 and 3,4 with the modifier list, and 1 and 2 without it. The name talks about diameters and a remainder, so anyone checking the index arithmetic has to work it out again. I'm renaming it `_sizeIndexOffset`, which matches `_sizeIndex` and `_sizeIndexNext`. I'm renaming `_skiped` to `_isSkipped`, which pairs with `_isMarked`.

I considered removing the counter and computing the index directly, for example `2*_j - 1` when the flag is set. That would be a logic change inside a change that should only rename. It would also spread the flag check into the index expression. The offset with its comment is easy enough to read once it has a proper name, so I'm keeping the arithmetic as it is: start at 0, add to `_j`, increment before the second read.

Everything here is local to the method. The rename must cover every use: the declaration, the four or five IsSkipped assignments, and the three offset uses (declaration, the first index, and the increment with the next index). I also need to make sure no other local in this method already has either new name. A search for leftover uses of the old identifiers, followed by a build, will catch any I miss. The renames in the other dimension readers and the AddIfNotNull helper belong to the same cleanup and don't affect this file's logic.

Since behaviour shouldn't change, a test should fix the output before and after the rename. For a geometric-tolerance command with two sizes, without and with `_isFceDatumUsed`, the rows should read size indices 1,2 and 1,2,3,4 respectively. IsSkipped on every row, including datum, axis and segment rows, should equal cmd.Skipped. Running that against the current code first gives a baseline that the renamed version has to match exactly.